The content pipeline still carries writers for AnimEntitySettings, ProjectileManagerSettings, EnemyFireballSettings and TriggerSettings, yet no data file holds any of these types. The writers are dead code that has to be kept in step with their readers. AnimEntitySettings is also odd: it writes none of its base fields, and the round-trip test carries a special exclusion for that case. I want the pipeline to offer writers only for settings types that data files really use, so that it and its tests stay honest and easy to maintain.

The pipeline has one ThrongWriter subclass per settings type, and each is tagged [ContentTypeWriter]. Four of them serialize types that no data file holds. The AnimEntitySettingsWriter writes only CharacterFile, Position and DrawCullingEnabled, and its comment says its reader reads no base fields. That asymmetry forces the round-trip test to skip ComponentSettings members when the object is an AnimEntitySettings. The other three follow the shared Layout helpers. ProjectileManagerSettingsWriter calls Layout.ProjectileManager. EnemyFireballSettingsWriter calls Layout.Enemy and then writes the trail file and duration. TriggerSettingsWriter calls Layout.Sensor and then writes the flash image, the offset, the trigger type as a uint, and a nullable arg.

I could instead fix AnimEntitySettings to write its base fields and keep all four writers. That would still leave formats alive that nothing exercises with real data. So I'm deleting the four writers. The Layout helpers stay, because other writers still use them: Layout.Enemy is called by EnemyBallSettingsWriter and Layout.Sensor by SensorSettingsWriter. Layout.ProjectileManager may have no callers left once its writer is gone, and I still need to check that. The readers live in the game assembly, and I'm not removing them here.

The test side has to follow. ReadTypes finds every concrete ContentTypeReader<T>, so it would now produce cases for the four types that have no writer. I'll add an Unwritten list naming those four settings types and filter them out of ReadTypes. With AnimEntitySettings out of the round trip, the ComponentSettings exclusion in the comparison is no longer needed, and every stored member gets compared. The test should then show that each remaining reader has a writer with the same layout, with no special cases.